The accessors on InvoiceTemplate carry names that do not match the catalog attributes they read. The value from the "kind" attribute is exposed as an XSLT file name, and the value from the "sample" attribute is exposed as an output file name. Anyone reading the tests or the catalog filter gets the wrong idea of what these values are. The names should say what the values actually are. Behaviour must not change.

In InvoiceTemplate, the constructor reads the entry's "kind" attribute into a field called xsltFileName, returned by GetXsltFileName. It reads the "sample" attribute into outputFileName, returned by GetOutputFileName. TemplateCatalog.Filter compares GetXsltFileName() against a parameter that is literally named kind. The preview tests pass GetOutputFileName() to TemplateCatalog.ReadResourceBytes to load the sample invoice XML that the XSLT renders. One test also parses that same resource with XDocument to read the cbc ID. So the value is an input sample, not an output, and the mislabel hides that. I am renaming both fields and both getters to kind/GetKind and sampleFileName/GetSampleFileName so they mirror the attributes.

I considered leaving the old getters as aliases, but they are internal, and keeping two names for one value defeats the purpose. A plain rename across every caller is cleaner. The callers I know of are Filter, the Render helpers in two test classes, and the WebView preview tests. There are probably more in the editor or gallery code, and I still need to search for every use of GetOutputFileName and GetXsltFileName before building. No attribute names or resource names change, so the catalog XML is untouched. The existing tests already cover this well. Rendering a template against its sample, and reading the sample's ID for the PDF text check, must keep passing unchanged. That shows the renamed getter returns the same resource.